On the map, when a hero's unlock opens the not-enough-butterflies panel for a butterfly pack whose store price is missing, Buy is disabled, as intended. If the panel is then opened for another hero whose pack does have a price, Buy stays disabled. The player cannot buy a pack that is available. Buy should be enabled whenever a purchasable pack is shown.

NotEnoughButterfliesPanel picks the best pack and fills in its name and product id. Judging by the test's note, Buy is switched off when the store has no price for that pack. The branch that finds a usable product sets the label text and `id = productId`, but it never turns `buttonBuy.interactable` back on. The panel object is reused, so the disabled state from an earlier, priceless pack carries over to the next one. I will set `buttonBuy.interactable = true` in that success branch, right after `id` is assigned. The panel then decides the button's state each time it is shown. Resetting it only when the panel closes would also work, but it would leave the button correct only by accident of call order.

The existing map test goes straight to hero 4, so it never sees the carry-over. I will mark AdrienCatNoir's free run as used as well, and go to hero 2 first. There the test asserts that `ButtonBuyPack` shows as disabled. Then it closes the panel, steps forward with `ButtonNextHero` to reach the ladybug hero, and reopens the panel. Its existing checks on the amount and price still need to pass on that second opening.